The page's web method for fetching one clocking by its id (ReChamCongWithId) always returns an empty object, no matter which id the client sends. The client needs the real record — time, type, employee name and the other fields the day list already returns — so it can show or edit a single clocking. It should return the matching clocking, or an empty object when nothing matches.

ReChamCongWithId currently builds an empty ChamCongBangTin and returns it, ignoring ajaxGet.get. ReDanhSachChamCong already does the real work. It fills pr.ChiTietCongParameter with action "6" and the date in the seventh slot, runs "Cc_chitietcong" through siud.ScripSIUD, and maps the rows into ChamCongBangTin objects. The fifth slot is left empty and appears to be the clocking id. I would rather not write a second query and mapping just for the single case, since the two could drift apart. So I move the body into a private helper that takes both a clocking id and a date. The day list calls it with an empty id and the date. The by-id method calls it with the id and an empty date, and returns the first row.

I am assuming the stored procedure filters on the id when it is given and the date is blank. That still needs checking against "Cc_chitietcong". If no row comes back, the method returns a new empty ChamCongBangTin, so callers still get an object as before. A test should look up a real ChamCongId in the database, call ReChamCongWithId, and assert that the returned JSON holds that clocking's NgayGioChamCong, LoaiChamCong and TenNhanVien.